Tidy two spots in the character-select script without changing behaviour. The locked-character branch takes the image colour, overwrites it with black, and writes it back in three lines. The avatar fade-in sets alpha with the odd literal "000f". Both make the intent harder to read.

When the player's points (pocetBodov) fall below the threshold for the displayed character (managerMenu.bodySuperov[zobrazenySuper]), the code copies super's Image colour into tmpColorSuper. It then throws that copy away by assigning Color.black and writes it back. Since the whole colour is replaced, reading it first does nothing. A single direct assignment of Color.black does the same and also frees the local name. That matters because tmpColorSuper is declared again further down for the avatar fade.

The avatar case differs. There only the alpha changes, so the copy-modify-write pattern is needed: Unity returns Color as a struct, and RGB must be kept. I leave that structure alone. I only write the literal as 0f, which is numerically the same as 000f. Nothing else depends on these changes. A quick check is enough: a locked character still shows black with id '0', and the avatar still starts fully transparent.